The scanner assigns token kinds for the single-character punctuation (semicolon, brackets, comma, dot) as bare integers 1 through 5. These magic numbers can silently drift out of step with the parser's token definitions. The scanner should refer to the parser's named token kinds, so the two stay in agreement and the code reads clearly.

In the scanner's switch on the current character, ';', '[', ']', ',' and '.' get t.kind values 1, 2, 3, 4 and 5 as literals. Nothing ties those numbers to the parser's idea of which kind is which. If the grammar is regenerated or tokens are reordered, the scanner keeps emitting stale values with no compile error. The numbers also tell a reader nothing.

I plan to use named constants on Parser, such as Parser._SEMICOLON and Parser._COMMA. The parser probably already defines or should own these names, because it consumes the kinds. Since no other file changes here, the five constants must already exist with the values 1 through 5. I need to confirm that before relying on it. Number, ScanString and noSym stay as they are. A test should scan ";[],." and check that each token's kind equals the matching Parser constant, and that the parser still accepts input that uses them.